Several local variables across the tanning barrel code have names that no longer describe what they hold. In the batch planner, the list of candidate recipes is called `enabled`, though nothing filters it. Misleading names like this make the code harder to read and review. Rename them so each name states what the value actually is, with no change in behaviour.

In the planning method, `recipes.ToList()` is stored in a local named `enabled`. Each non-empty solid slot is then checked against every recipe in it. The method never filters on any enabled state, so the name suggests an earlier filtering step that does not happen here. I'm renaming it `recipeList` to match what it is: the incoming recipes turned into a list. Renaming the parameter or filtering here would widen the scope. This is a naming cleanup only, so the early return on an empty liquid slot or no solid slots, and the matching loop, stay exactly as they are.

The same pass covers other misnamed locals. These include `sortedWoods`, which is not sorted, `patchedDefinitions`, which holds wood groups, `base1Path`, `slotsX` and the slider bounds in the dialog. There is no new behaviour to test. Building the project and running the existing planning tests is enough to confirm that every reference was renamed consistently.